When a video carries a one-digit season code such as "2x11", the subtitle matching can pick a subtitle for another episode whose code merely contains that text, such as "12x11". The right subtitle ("S02E11") should be chosen, and unrelated subtitles left untouched.

Today the lookup pulls the first code out of the video name with `regex` and then runs two passes over `subFiles`. The first pass uses the code as written, and the second uses the form `ConvertChapterId` gives. Both passes test `sub.ToLower().Contains(cId)`, which is plain substring containment. So "2x11" is found inside "Show 12x11.srt" and can win in the first pass before the second pass ever looks for "s02e11". The video regex has the same weakness at the tail: "1x100" can be read as "1x10".

I'll replace the containment test with a match that allows no digit before the code, except an optional leading zero, and no digit after it. That keeps "02x11" matching "2x11". I'll also add a negative lookahead for a digit to both alternatives of `regex`. A fixed-width comparison would break the 1x/12x and S02E forms, so I'm not taking that route.

The test should keep the existing 12x10 case. It should add a "2x11" video alongside "12x11.srt" and "S02E11.srt", and assert two things: the video's subtitle is "S02E11", and "12x11.srt" still exists afterwards.